The baptization module's command lookup hardcodes the numbers 3200001 through 3200004 for the junior baptize, senior baptize, use-plan and delete-plan calls. If the central command table changes, these can silently drift out of sync. Every module's lookup should take its numbers from the shared command definitions, so there is one place to maintain them and mismatches are caught at compile time.

Right now the lookup tests the object with `is` against each request/response pair and returns a bare integer literal: 3200001 for junior baptize, 3200002 for senior baptize, 3200003 for use current plan, 3200004 for delete current plan. Anything else, null included, falls through to -2499. The literals duplicate what the shared `TProto_Cmd` enum in the common namespace should define. I'm doing the same thing in the main, ranking, title, trial, startup, assistant, crud and vip lookups. Here I return `(int)TProto_Cmd.BAPTIZATION_*` through the fully qualified common namespace, since this file probably lacks a using for it. I'm not building a dictionary or reflection table because the chain of `is` checks already works, and the only problem is where the numbers come from.

The matching order and the -2499 fallback stay as they are. I still need to confirm that each `BAPTIZATION_*` member exists and equals the old literal, so the wire values don't change. The class name `BaptizationdeleteCurrentBaptizationPlan` has unusual casing, but it maps to `BAPTIZATION_DELETECURRENTBAPTIZATIONPLAN`. A test should check that each request and each response type returns 3200001 to 3200004 as before, and that null or an unrelated object returns -2499.